In the M2_Buttons click handler, the local variables holding the button's text texture name have opaque names, `arrShid` and `str`. That makes the "last character is 0 means correct" check hard to read. They should be renamed to describe what they hold, with behaviour staying exactly the same.

When a button is clicked, the handler plays the click sound. It then takes the main texture name of the child "text" renderer, turns it into a character array, and copies the characters one at a time back into a string. If the substring starting at the array's last index equals "0", it starts the Correct coroutine. The meaning of `arrShid` is unclear, and `str` says nothing. A reader has to rebuild the intent from the comment above the check, so I'm renaming them to `textureNameChars` and `textureName`.

I'm keeping this a pure rename. The character loop is redundant, since the texture name is already a string and the check could read it directly. Collapsing it is still a separate step, though, and leaving it keeps the behaviour identical. That includes the edge case of an empty texture name, where computing the substring index as length minus one would fail in both the old and the renamed code. No other code refers to these locals. A test only needs to confirm that a texture name ending in "0" still triggers Correct and other names don't.